Several methods in the alarms data-access class have misleading parameter names. InserirAlarme takes an alarm but calls it `usr`. InserirAlarmes calls its list of alarms `usr`. AtualizarAlarme calls its alarm `x`. These methods also read the logged-in user through SplashForm._usr, so a parameter named "usr" that is actually an alarm is easy to confuse with the real user. I want the parameters named for what they hold, so the code reads correctly when someone maintains it. Nothing about what gets stored or returned should change.

Today InserirAlarme(Alarme usr) builds one of two INSERT statements. It uses the longer one, which includes data_reconhecimento, only when UltimoReconhecimento differs from 01/01/1980 00:00:00. It then fills the parameters from `usr`. InserirAlarmes(List<Alarme> usr) loops over the list inside one transaction, indexing `usr[i]` for each row. AtualizarAlarme(Alarme x, int idDoEvento) fills an UPDATE from `x` and keys it on idDoEvento. In all three, id_usuario comes from SplashForm._usr.id, not from the parameter.

That last point is the real problem. In InserirAlarme the lines `usr.NomeDoAlarme` and `SplashForm._usr.id` sit next to each other. A reader could easily assume both refer to a user, or that the alarme parameter carries a user id that is being ignored. In InserirAlarmes, `usr.Count` and `usr[i]` make the method look as if it walks a list of users. `x` in AtualizarAlarme says nothing at all. None of this is a runtime fault, but it makes reviewing the SQL mapping harder than it needs to be.

My fix is to rename the parameters. The single alarm becomes `alarme` in both InserirAlarme and AtualizarAlarme, and the list becomes `alarmes` in InserirAlarmes. I then update every use in the method bodies. I am not changing the types or signatures beyond the names. I am also not touching the SQL text, the 1980 sentinel check, the row-count test in InserirAlarme, or the transaction handling. The file has other behaviour worth questioning, such as tag_pena being filled from NomeDoAlarme and data_reconhecimento being added where the statement has no placeholder for it. Those are separate behavioural questions and do not belong in a readability change.

One risk is callers that use named arguments. In C#, a call written as InserirAlarme(usr: a) or AtualizarAlarme(x: a, idDoEvento: n) would stop compiling after the rename. I still need to search the solution for such calls. Positional callers are unaffected, and so is anything binding by type. The indexers inside the methods only touch the parameter, so renaming within each method body is enough. I also need to make sure no local variable called `alarme` or `alarmes` already exists in these methods, so the new names don't shadow or clash with anything. From the method bodies I can see, nothing else uses those names.

The XML doc comments on InserirAlarmes and AtualizarAlarme talk about rows and fields, not the old parameter names. I don't expect to need `<param>` updates, but I'll check any doc text above InserirAlarme that might name `usr`. The other methods in the class, between InserirAlarmes and AtualizarAlarme, probably have their own parameter names. They are worth a quick look for the same problem, but I'll leave them unless they show the same confusion.

Since behaviour should not change, a test here should confirm the mapping still holds. InserirAlarme should still return true when exactly one row is inserted. It should still write data_reconhecimento only when the date differs from the sentinel. InserirAlarmes should still store every row of the list in one transaction. AtualizarAlarme should still update the row whose id matches idDoEvento. A full build of the solution is the main check that no named-argument caller was missed.